The three first-run stars are only set in memory, so they disappear when the game is restarted. Also, if the coins leaderboard is requested while the online service is down, the board should close and the player should land back on the Main Menu, not be left stuck.

Right now FirstTimePlay sets ScoreSystem.stars to 3 on the first run but never saves it. A later session that reloads from storage would probably start with no stars. The fix I want is a ScoreSystem.Save() call right where the stars are granted. I am not depending on some later save that might never happen. The sign-in test should prove it survives a reload. It sets stars to 0, restarts scenes with Scenes.Start(), adds FirstTimePlay again, and then expects exactly 3. If the value was lost, the test fails.

For the coins leaderboard, I set GameSparks.Core.GS.Available to false, call board.GetCoinsLB() again, and step the engine once. The board should then be destroyed and Scene should equal "Main Menu". I still need to check the leaderboard code for this unavailable path. Running that check after a successful load also covers a connection lost partway through a session. The pause check and the daily-bonus check in the other tests change too.